The CDN content loader mishandles version numbers in the manifest. When "ver" inside an entry object is deserialized as a long, the loader throws. When a bare-number entry arrives as an int, the loader silently ignores it. Separately, a loading failure that happens after the asset bundle is present is only logged, and listeners never learn that loading failed. Both kinds of number should be read correctly, and every failure should be reported to listeners.

When a manifest entry is a dictionary, the parser reads "ver" with a direct (int) unbox. That only works when the deserializer boxed the value as int; a boxed long throws. When the entry is a bare number, the parser only checks `pair.Value is long`, so an int-boxed value falls through and ver2 keeps whatever it had before. I'll read the dictionary case through Convert.ToInt64 and then narrow to int, which accepts either boxing. I'm not adding a catch-all Convert on the bare value, because I want non-numeric values to keep being skipped. So I'm adding an explicit int branch next to the long one. Values outside the int range still get truncated by the narrowing cast, the same as the existing long path does.

In the catch block, the reload dialog appears only when bundleLoader.AssetBundle is null. Otherwise the exception is logged through UserEventLog and then dropped, so subscribers never hear about the failure. I'll add an else branch that calls InvokeErrorEvent and update the comment to match. Tests should cover a "ver" boxed as long inside an object, a bare int entry, and a failure with a non-null bundle that raises the error event.